The editor startup that runs without WPF needs a group-id source for the framework, and today nothing provides one. The entity registry should hand out group ids, both ordinary and combat ones. New ordinary ids must never collide with an id that an already registered entity carries, or groups from loaded levels would silently merge.

EntityRegistry is a process-wide singleton that maps GUIDs to entities in m_Entitys, and it has no notion of group ids. The framework's GroupIDGetter expects something that implements IGroupIDGetter. The startup code is about to set ToolFramework.Instance.GroupIDGetter to EntityRegistry.Instance, so the registry has to implement that interface. A separate getter class is possible, but it would have to reach into the registry's entities anyway. The registry is already the single owner of every live entity and is never null, so it is the natural place for this.

For GetNextGroupID I keep m_LastGroupID. On each call I raise it to the maximum GroupID across the registered entities, then return the incremented value. That way ids from loaded objects are respected, and an id is never reissued even after its entity is removed. This costs a scan of all entities per call, which I accept for now. GetNextCombatGroupID simply counts up from its own field, because I know of no stored combat ids to respect. Tests should check that the next id exceeds every registered entity's GroupID, that repeated calls strictly increase, and that removing an entity never lowers the next id.